Two problems in the etcetera module. When no camera is given and MainCamera is unset, the corner conversion uses a null MainCamera even though the code has just found a camera in the scene. Also, the Android DPI scale is truncated, so fractional densities like 1.5 come out wrong. Both should just work.

When useCamera is null, the code looks up a Camera with FindObjectOfType but only stores it in the local variable. The comment says the corner conversion below always goes through MainCamera, so if MainCamera was never assigned, the camera it just found is never used. I'll assign the found camera to MainCamera, but only when MainCamera is null, so an explicitly configured main camera is never overwritten. I won't rewrite the conversion to use useCamera, because other code that relies on MainCamera probably expects the current behaviour. If FindObjectOfType returns null, MainCamera simply stays null, as it does today. I'll update the comment to match.

GetAndroidDPI casts scaledDensity to int, so 1.5 becomes 1 and 2.75 becomes 2. I'll change the return type to float and return the value unchanged. The non-Android path returns 1, which still works as a float. Callers that store the result in an int will need to be found and updated. A test should check that a density of 1.5 comes back as 1.5, and that a preassigned MainCamera is left untouched.